The editor form no longer builds. The module completion list that auto-complete reads is now shared at class level, not per form instance, but a few places still reach it, and one helper, through the form instance. The form has to compile again so the editor and its tests can run.

In the partial `Form1`, `intellipromptModules` is now a `public static ArrayList`, next to the other auto-complete lists. `CreateNewModule` adds to it without `this`. The reset path still calls `this.intellipromptModules.Clear()`. C# rejects reaching a static member through an instance reference, so this fails to compile. The two `this.Scalars(...)` calls in the email validation probably fail for the same reason, since `Scalars` is likely static now. I still need to check its declaration. The fix is to drop the `this.` qualifier and leave the arguments alone. Naming the class, as in `Form1.Scalars`, would also work, but the surrounding code uses bare names.

`this.mebalbel1` stays an instance field. Passing it by `ref` into a static method is still legal, so that argument keeps its form. The result checks after each call stay as they are.

Since the list is static, clearing it now affects any other form instance. There is probably only one, so this should be harmless. The test that matters is a clean build: after a reset, the module list should hold only the new "Main" item.